Serialising a multi-task container with no handlers in any of its steps fails with an index-out-of-range error when the four flag bytes are set on the header data. Such an empty container should still produce header data that begins with the four flag bytes, without crashing.

The code reserves the four flag bytes by seeking the stream to position 4, then writes the handlers, calls ToArray, and sets header.Data[0] onward to the flags. The nearby comment claims ToArray is always at least four bytes long because of that Seek. That holds only when a handler write follows. The stream is probably a MemoryStream, and seeking past the end moves the position without extending the length; the gap is zero-filled only on the next write. If no handler is written, ToArray returns an empty array and the flag assignments go out of range.

The fix is to write four zero bytes instead of seeking. The position and the content stay the same when handlers follow, and the length is now guaranteed. I also reword the comment so it no longer credits the Seek. A test should serialise a container with no handlers and check the data is exactly four flag bytes. A second test should check that a container with handlers still places its handler bytes starting at offset 4.